When a report is published to the server and opened through a remote engine, its parameters probably reach the client without their data type, for example an integer parameter arrives untyped. The parameters pane checks a typed value against the parameter's type, so the type needs to survive the round trip.

The remote rendering test publishes SalesReport(120) at a definition URI and checks the rendered pages, but it never looks at parameters. Locally, a definition's integer parameter already comes back from GetParametersValues with ParameterType typeof(int) and default "3". Over the wire, the parameter description probably travels without its DataType, or comes back as a string. That would leave the parameters pane comparing typed input against the wrong type. The fix belongs in the remote engine's parameter serialization and deserialization, which still needs a look. Carrying the type there is better than having the pane guess it from the default value.

In the test, I add a "Count" parameter with DataType typeof(int) and DefaultValue "3" to the published report. Before processing, I call GetParametersValues on the remote engine with an empty value dictionary and capture the result through AsyncReportProcessorAction. The test then asserts that the single returned parameter's ParameterType is typeof(int). The existing page rendering assertions stay in place, so the added parameter must not break the render.